The error handlers in this form call ToString() on ex.Message before passing it to MessageBox.Show. Message is already a string, so the extra call does nothing except add noise, and it shows up in every catch block. I'd like these handlers cleaned up so they pass the message straight through. The dialogs users see must not change. The goal is simpler code that reads clearly and doesn't look like it does more than it does.

Nine catch blocks in this class, all inside the MelneTor namespace, catch Exception ex and show the error with MessageBox.Show(ex.Message.ToString()). Exception.Message is typed as string, and calling ToString on a string returns that same string. The call changes nothing and only clutters the handler. It may also suggest to a reader that Message is not already text. I can't think of a case where the two forms behave differently. If Message were ever null, the ToString call would throw inside the handler, whereas passing it directly would not. The framework normally supplies a default message, though, so the visible result is the same either way. Four of the blocks sit one level deeper, inside an outer block, but the fix is identical for them.

I am dropping the redundant call rather than restructuring the handlers. Options like a shared helper, a title or icon on the dialog, or showing ex.ToString() for more detail would all change what users see or widen the scope. Nothing else in the file needs to change. The control flow, the caught exception type and the surrounding code all stay as they are. A test would, at most, confirm that each handler still shows the exception's message text unchanged. Since this is a pure simplification, a build plus a quick manual trigger of one handler is probably enough.